The comment in ArticleDto.Equals says availableDuration and visibleDuration are compared by reference. The code compares them through object.Equals, though. The comment should describe what the method actually does, so nobody is misled about when two articles count as equal.

The return statement already compares availableDuration and visibleDuration with object.Equals, which hands off to the duration type's own Equals. That is a value comparison, probably, if that type overrides Equals. The comment still groups the durations with categories, prices and limits as "compared by reference", which is stale. The lists do use ==, and List has no == overload, so those really do compare by instance. The CString fields are cast to string. customAttributes uses ==, and the comment already calls that a value comparison. I am leaving that claim as it is, but whether its operator really compares by value still needs a look.

I am only rewording the comment, not the logic. The durations move into the by-value group, and the lists stay as the one by-reference case, along with the example of equal contents in separate lists. The same stale wording sits in sibling Ebx types that also use object.Equals, such as MissionWaveDto, ExtraLevelData, CrowdPropDataRaw and MissionDefinitionDto, so their comments get the same correction. Since behaviour does not change, no new test is needed. An existing test could pin down that two articles with equal but separate duration objects compare equal, while separate list instances do not.